The Sharpen effect configures its internal Gaussian blur from inside every Render call. Render runs once per region of interest and, probably, on several host threads at once, so the blur's settings and surfaces are rebuilt over and over and may race between threads. The plugin also calls its own OnSetRenderInfo from Render with the blur's token rather than its own. Blur setup should happen once per settings change, before rendering starts, so output is consistent and rendering is not slowed.

Right now Render casts the token and builds a PropertyBasedEffectConfigToken from blurProps. It sets the Gaussian radius from token.Radius and calls blurEffect.SetRenderInfo with the destination and source args. Then it calls OnSetRenderInfo(bparms, dstArgs, srcArgs), handing the base class the blur's token rather than the Sharpen token. All of that runs for every batch of rois. The host probably splits rendering across threads, so several threads mutate the shared blurEffect while others may already be calling its Render. That is redundant work and a likely source of flaky output. Calling OnSetRenderInfo from inside Render also inverts the host's intended order.

The fix is to override OnSetRenderInfo. The override casts to Sharpen_.EffectPluginConfigToken, builds the blur token with the radius, calls blurEffect.SetRenderInfo, and then calls base.OnSetRenderInfo with the original parameters. The host calls this hook once per settings change, before the render threads start, so the blur is ready when Render uses it. Render keeps its cast and its local radius, and the per-pixel code for red, green and the rest stays as it is. I could have guarded the setup in Render with a lock or a "radius changed" check. That would still run inside the threaded path, though, and it would duplicate a lifecycle the host already provides. A test should render a large image with a fixed radius and compare it to a single-threaded reference. It should also change the radius between renders and confirm the blur picks up the new value.